The same RFC 4515 escaping of values placed into LDAP search filters is written out inline in more than one place: the OU lookup by name, and the PDS group-membership query on a user's DN. It should live in one reusable place so every filter is built consistently and future changes only happen once.

Today the OU lookup builds its filter with a format string and escapes the identity inline by replacing backslash, asterisk, both parentheses and NUL with their hex escapes. The PDS code that finds groups containing a user repeats the identical chain on userdn before formatting filterTemplate_LocalGroupsMemberOf. Two copies invite drift. If someone fixes or extends one, the other silently differs. So I'll add a public static EscapeFilterValue next to the OU lookup in DirectoryUtils and call it from both sites.

Order matters: the backslash must be replaced first, or the backslashes introduced by the later escapes would be doubled. I'm keeping the existing sequence exactly, so behaviour doesn't change. A null value would still throw as before. A test should pin that each of the five characters maps to its escape, that a literal backslash becomes \5c without affecting later escapes, and that ordinary text passes through unchanged.